The year-by-year revenue chart control ("Evolution des recettes") imports the whole WinForms charting namespace. That pulls short names such as Chart, Series, Title, Legend and Docking into scope for the file. Those names are generic enough to collide with same-named types in the project or in System.Windows.Forms. This probably gets in the way now that the components are compiled and driven by the new screen tests. The control should build without ambiguous names. Its chart should look and behave exactly as before: one line per year, the current year emphasised, legend on the right.

Right now the file has a plain using for System.Windows.Forms.DataVisualization.Charting and refers to Chart, Series, SeriesChartType, MarkerStyle, ChartArea, Legend, Title and Docking by their short names. The loop builds one line series per year, from current minus YearCount plus one up to the current year. The current year gets BorderWidth 3, the others 1, and every series gets circle markers and a tooltip. InitializeComponent creates the chart, a "Main" area, a legend docked right and a title built from _Title. The trouble is probably the open import. Names like Title or Legend can be claimed by the project's own namespaces, and both the charting namespace and System.Windows.Forms are open here. Once the control is compiled alongside more code, an unqualified name can become ambiguous or bind to the wrong type. I still need to check which exact name clashes.

I could fully qualify every charting type with the long namespace, but that is noisy in the designer-style code. Renaming the project types would ripple into other files. A namespace alias, Charting, keeps each reference short and makes its origin explicit. Every charting type in the file then carries the Charting prefix, including the enum values SeriesChartType.Line, MarkerStyle.Circle and Docking.Right. Color, Font and FontStyle still come from System.Drawing unqualified, and System.Windows.Forms stays imported, although UserControl is already written with its full namespace. Other parts of the file I am not editing may still use a bare charting name, so I will look through the rest of it too.

Nothing should change at runtime; this only changes how names resolve. A test should build the control and check for one series per year in the range. It should check that the current year's series has border width 3 while earlier years have 1, and that the legend docks to the right. That pins down behaviour while proving the file now compiles in the shared test build.